Progress markers written with File.Create are never closed. Each call leaves a FileStream open until the garbage collector finalizes it. Over a play session this leaks file handles. On some platforms the still-open file can also interfere with later access to the same path, or end up not flushed to disk if the app is killed. This happens throughout the story sequencer and in many other gameplay scripts (menus, loot, player, boss, pets and others). Every place that writes an empty marker file should release the file right away, and game behaviour should otherwise stay the same.

The story code, StoryTeller, saves progress as empty marker files under persistentDataPath: arenePetPart_1, pet_2_Done, BankGuy, signInGuy, smith_intro_done, firstRunDone, the swamp markers, the Rune_N_Intro_Done files and many more. Later the code only checks whether each one exists. Every write is a bare File.Create(path) call, and the FileStream it returns is thrown away. Comments elsewhere already say so; HandleMenus and LootObject note that the stream "is not disposed here" or "not closed". Each marker therefore holds an open handle until the finalizer runs, which is not deterministic.

Some call sites are worse than others. The dungeonTypeIntro comment says step 5 never advances, so File.Create runs on each frame until the outer File.Exists check sees the marker. Until that happens the block can open stream after stream on one path within a few frames. The churchman marker has no existence check at all; a comment says it is reached once because the step moves on in the same call. The arenePetPart_1 write also sits inside a path that branches on whether the player has a cookie. None of these need any data in the file. They only need it to exist and the handle to be released.

The smallest fix that keeps behaviour identical is to call Dispose on the returned stream right where it is created. I considered moving to File.WriteAllText(path, "") or File.WriteAllBytes, or adding a shared helper for marker files. Those would change dozens of sites in many scripts into a new form and add a dependency. A trailing Dispose() keeps every guard, branch and ordering exactly as it is and is easy to check by eye. A using block would also work, but it adds braces and nesting inside one-line if statements. Dispose closes the stream and flushes it. An empty file then exists on disk before the next line runs, so the File.Exists checks that follow in the same or a later frame still behave as they do now.

I need to cover every File.Create in this file, including the one using Application.persistentDataPath for gotQuests, the chained Rune_1/2/3 else-if line, and the paired swamp writes. I also need to cover the other scripts that share the pattern: HandleMenus, EndBossController, Shovel, UpgradeSword, OpenArena, Plate, CowAmulett, ShowRunes, InGamePotions, InjuredKnight, LootWindow, Player and LootObject. There are probably a few more, so a project-wide search for File.Create is worth doing. The comments that describe the undisposed stream become wrong and should be trimmed at the same time. Sites that actually write data through the stream, if there are any, must not be touched this way.

For edge cases, Dispose can throw only where Create would already have thrown, so error behaviour does not change. The unguarded churchman call still truncates an existing empty file. That is harmless, and it is no worse than today.

A test should pin down that after a marker is written, the same path can be opened at once for exclusive read/write, or deleted, without a sharing violation. It should also check that File.Exists is true right after the call. It is worth a play-through check that the dungeonTypeIntro frame loop stops once the marker exists, and that the handle count stays flat during it.